The circle-of-fifths screen doesn't share the plain background colour the other screens use, and its layout forces the left panel's view to be a scrolling view. That cast ties the screen to one container setup. Give the screen the common background and let the layout work whatever the left panel's view is.

Right now the circle-of-fifths screen adds `circleView` to `_container.LeftViewController.View` and never sets its own background. On each layout pass it sizes the container to `View.Bounds` and sizes `circleView` as a square of `ContentSizeSquare()`. It then casts the left panel's view to `UIScrollView` and copies the circle's size into `ContentSize`. That cast assumes the left panel is always a scroll view. With the container being reworked to lay its panels out directly, the assumption is probably no longer safe, so I'm dropping the content-size step rather than guarding it with a type check. Because the circle is framed from the origin at its own square size, nothing else depends on that scroll size.

For the background, I'm calling `SetCommonBackgroundColor` on `this.View` right after the circle view is added in setup. That helper is moving into the shared UIView extensions, so every screen reaches the same `ZendelixTheme` colour. A test should pin two things: the screen's background equals the theme colour, and laying it out with a non-scrolling left panel doesn't throw.